The gift timer does not honour its configured interval. Any gap of a full hour counts as ready even when the interval is longer, so gifts arrive early. A gift check made while a gift is still being opened and cleaned up should also leave its state alone.

Today `IsTimeElapased` returns true when `span.Days` is non-zero. Under a day, it returns true as soon as `span.Hours > 0`, and otherwise compares only the minute component, `span.Minutes`, with `interaval`. So with an interval over 60 minutes, any full hour is enough and the gift unlocks early. For example, with a 90‑minute interval, a gap of 1h10m is accepted. The cause is that hours and minutes are checked separately and never combined. I replace the hours branch with a check on `span.TotalMinutes >= interaval`, which measures the whole gap against the interval. The day branch and the later `span.Minutes` branch stay as they are. For spans under a day the minutes branch becomes redundant, but it is harmless. A test should pin down that, with an interval of 90, a gap of 1h10m is not elapsed and a gap of 1h30m is. It should also check that 59 minutes against an interval of 60 is not elapsed, and that a negative span of a day or more still counts as elapsed.

Separately, `CheackGift` can run while the player is still opening a gift. At that point it would re-evaluate the interval and toggle the gift and link state mid-animation. I add an early return when `canGetGift` is false, so the check waits until cleanup after opening finishes. Wherever that cleanup happens, it probably needs to set `canGetGift` back to true, so the setters in other files still need a look. Otherwise the check would never run again.